The Modifications flags are being consolidated so that mirroring uses a single Mirror member, with other elements moving to Mirror, Move, Rotate and Transform. This element's mutability check still lists mirror flags twice and names MirrorByPlane separately. It should use the consolidated set and still refuse mirroring and scaling.

In IsMutableBy this element returns false when any of Mirror, MirrorByPlane, Mirror again, or Scale is set. The nearby comment gives the reason: the geometry is derived from Width and Height and would not follow a mirror or scale. Listing Mirror twice adds nothing. MirrorByPlane is probably folded into Mirror by the consolidation, so I reduce the mask to Mirror | Scale. Before relying on that, I still need to confirm that Mirror covers mirroring by plane. If it does not, this element would start accepting that operation, which breaks the reason given in the comment.

The top-view insertion of the opening polys has a similar redundancy: VisibleChangable is ORed twice. I keep VisibleChangable | ObjectTransformable, which produces the same value. A test should check that IsMutableBy still returns false for Mirror and for Scale. It should also check that the inserted opening polys still carry exactly VisibleChangable and ObjectTransformable.